The ConvertConfig class has some small bits of clutter that make it harder to read and that trip style checkers. Each curve setter (red, green, blue, luma, rgb) has a stray double semicolon. One fluent method wraps its return value in needless parentheses. The aerial dehazing adaptivity and blending factor setters copy the clamped value into a throwaway local first. The method that builds a string from the SDK also stores it in a local before returning it. I want these tidied up with no change in behaviour, so the file reads cleanly and analyzers stop flagging it.

The curve setters (redCurve, greenCurve, blueCurve, lumaCurve, rgbCurve) all follow the same pattern. They allocate a double array of nvals, then loop over the input points and write each trimmed x and y into positions 2*i and 2*i+1 through CurveInOutRange.TrimmedValue. The x assignment in each loop ends with "; ;", which adds an empty statement. It does nothing, but it reads like a typo and analyzers report it. I will drop the second semicolon in all five places and leave the indexing and trimming exactly as they are. The red setter writes "2*i" while the others write "2 * i". That is only spacing, and I won't touch it as part of this cleanup.

The fluent method near the dehazing settings sets AerialDehazingBlendingFactor and then returns "(this)". The parentheses add nothing, so I'll return this directly. The return type and the chaining behaviour do not change.

The AerialDehazingAdaptivity setter clamps the incoming value with AerialDehazingAdaptivityRange.TrimmedValue into an int local, newVal, and then assigns it to mFlags.aerialDehazingAdaptivity. The blending factor setter does the same with a float local and AerialDehazingBlendingFactorRange. The local is never used for anything else, so I'll assign the trimmed result straight to the flag field. One thing to watch is types. The locals were declared as int and float, so I should check that TrimmedValue returns types that assign directly to the fields without an implicit conversion the locals were hiding. Since the original code assigned the local to the field with no cast, the field type must already accept what the local held. If TrimmedValue returned exactly the local's type, the direct assignment is equivalent. If the local was hiding a narrowing, it would not have compiled either, so this is probably fine. I'll keep the comment in the adaptivity setter that says the value is clamped and no enabled flag is tied to it, because it still explains the intent.

The method that calls into the SDK fills a builder, calls Sdk.ThrowIfError(status, null), and then returns builder.ToString() through a local s. I'll return builder.ToString() directly. The error check still runs first, so a failing status still throws before any string is produced.

None of this should change observable behaviour, so no new code paths need covering. What a test should still confirm is that the existing tests for the curve properties pass unchanged: the flattened arrays hold interleaved trimmed x/y values. The dehazing setters should still clamp out-of-range inputs to their range limits, and the fluent method should still return the same instance so calls can be chained. Other files may receive similar tidying, but nothing here requires changes in callers.